The export tests that read each format back with the program's own importer cover shapefiles, but not the GeoPackage and GeoJSON exports of Enregistrer. A regression in those conversions would go unnoticed. Both conversions end by showing a message box, which would block an unattended test. I want round-trip coverage for GeoPackage and GeoJSON too. The drawing exported to each format should come back through the matching importer with the same layers and objects as the shapefile round trip, and no one should have to close a dialog.

Today each test in Exports sets FichierAIDigit to a file in the test's own folder. That way no dialog opens. The test then calls an exporter and reimports with Reimporter("IDEN", …). It checks the layers with VerifierRetour against the expected set {"Zones_S.S", Nothing, "Routes.L", "Zones_P.P"} through Numero. The class summary says none of these paths shows a message. That stops being true once I cover ExporterSHP2GPKG and ExporterSHP2GEOJSON, because both finish on a message box. The test thread would sit waiting for a click. So I need a way to close those boxes as a user would. I am adding FermerMessages to the Programme module for this: a timer that closes any open MessageBoxForm and keeps its text. It sits next to the existing timer helper, which probably answers prompts in the same way.

For GeoPackage, the export runs inside a Using on FermerMessages. I then set OKFichierGPKG to "GPKG", reimport through ConvertirGPKG2SHP, and reset the flag to "". For GeoJSON, the reimport through ConvertirGEOJSON2SHP also stays inside the Using block, because the import side shows a closing message too. I point FichierGEOJSON at Routes.geojson under the Export_GeoJson subfolder of Dossier, and set OKFichierGEOJSON around the call. I probably need to check how the GeoPackage import locates its file, since it relies on the export's output location rather than an explicit path. Resetting the OK flags afterwards keeps later tests from seeing stale state.

Both tests should pin down the same layer outcome as the shapefile round trip. That proves the two formats carry names, kinds and IDEN identifiers across. The summary comment also has to change to say that the GeoPackage and GeoJSON conversions' closing messages are closed.